In the notifications view model, the public method that maps notification records into detail models is named MapNotificacionDetall, and its parameter is notificacionsDetall. Both are misspelled in a mix of languages and do not match the English names used everywhere else in the class, such as NotificationDetail and NotificationDetailModel. Rename them to consistent English so the class reads clearly and searching for them works.

The method takes a List<Notification> and builds a NotificationDetailModel for each entry. It copies Id, Title and Body and converts Read and Sent from Unix time with DateTimeUtils.FromUnixTime. Each model is appended to NotificationDetail, and the same collection is returned. Its one caller in this class assigns that return value back to NotificationDetail, and a comment notes the reassignment keeps the bound instance. The only problem is naming. "Notificacion" and "Detall" stand out next to the English property and model names, which makes the method hard to find and slightly confusing. I'll rename the method to MapNotificationDetail and the parameter to notificationsDetail, and update the caller and every indexed access inside the loop.

I'll leave the behaviour alone. The append-instead-of-replace quirk, the returned shared collection and the reassignment are all documented in the surrounding comments, and changing them is a separate decision. Because the method is public, other code such as views, tests or other view models might call it by the old name. Nothing else changes with this, so I still need to search the project for MapNotificacionDetall, because a leftover caller would break the build. No new test is needed for a rename. An existing test that calls the method should be updated and should keep checking that each mapped entry carries the right Id, Title, Body and converted times.